The Virgo direct-control code for the MSM, peristaltic pump, degasser, MCS and pump-parameter commands no longer builds against the updated shared enum definitions. The return states, on/off values, item value types and log error codes it uses have been renamed or consolidated. The gradient-related namespace it relies on has also moved. These handlers need to compile again and behave exactly as before: same device calls, same order, same cached pressures. Success should be logged as an informational entry and failure as a warning, so the log severities stay consistent across the whole plug-in.

These handlers follow one pattern. Each starts from a pessimistic `ReturnState.commError`, sends one or more device writes through `SetDeviceProperty` or the `MainControl` calls, checks each result against `ReturnState.ok`, and then raises a log entry. Success raises `eWriteLogEntry`. Failure raises `eRsncUnknown`, or `eDecoUnknown` in the degasser handler and in the pMin rejection inside the pump-parameter handler. The on/off state travels as `OnOff.on`/`OnOff.off`. Property writes are typed as `ItemValueType.Int32` for the MSM interval and `ItemValueType.Double` for pressures and flow.

The shared types have changed under this code. The return-state enum now uses `Ok` and `CommunicationError`. `OnOff` has `On`/`Off`, and the sibling files are dropping `OnOff.OnOff_Off` for `OnOff.Off` in the same pass. The value types are `Integer` and `Float`. The log codes have collapsed to `eLogInformationMessage` and `eLogWarningMessage`. None of the old member names resolve any more. The types the file needs from the old `Velvivel.IC.Method.BufferedData` namespace probably now come from `Velvivel.IC.Method.TimeProgram.TimeProgramData.Gradient`. I'll swap the using, then confirm nothing else in the file still reaches into the old namespace.

I'm choosing a direct rename over a local alias layer or extension mapping. The other files in this plug-in are being moved onto the same names, with `General_Error` becoming `CommunicationError` and `OK` becoming `Ok`. A shim in one file would leave two vocabularies in the codebase. The failure codes are a real choice, not a rename. The old code mixed `eRsncUnknown` and `eDecoUnknown` for what are all device-command failures, and the new codes only separate information from warning. So every failure path becomes `eLogWarningMessage` and every success becomes `eLogInformationMessage`. That includes the early return when pMin exceeds the column's maximum pressure. It loses the old degasser distinction, which the new enum has no way to express anyway.

The value-type rename needs care. pMin, pMax and flow are `double` variables, and they will now be tagged `ItemValueType.Float`. I still need to check how `SetDeviceProperty` and the device layer treat `Float`, in case it implies single precision and rounds the pressure limits. The MSM interval stays an `int` of whole seconds under `Integer`. The truncation from minutes is untouched, so 0.01 min still yields 0. Comments that spell out the old return-state name get updated to `CommunicationError` so they match the code.

Everything else should stay put. The conditions that gate each step do not change. Auto-step is switched on only after the interval is accepted. The rate is written only after the pump on/off succeeds. `pumpPMinBar` and `pumpPMaxBar` are cached only after the device accepts each value. The pause loop still sends off for every MSM in `msmDictionary` and skips them silently when there is no main control. Exceptions are still swallowed, and the method returns the last state reached.

Tests should pin down several things. A direct MSM command whose interval parses and is accepted calls `MSMAutoStep` with `OnOff.On` and logs at information level. A refused interval logs at warning level and never enables auto-step. The peristaltic, degasser and MCS handlers need the same success/warning split. The pump-parameter path with pMin above the column maximum (and that maximum not above pMax) must return `CommunicationError` without writing anything. Missing or too-short parameter lists should also yield `CommunicationError`, and a test there guards against the initial value drifting during the rename.